The dictionary-loading code in EnChDictory.core has redundant noise: a stray double semicolon, keys wrapped in a needless string.Format, and ToString calls on values that are already strings. Tidy this up to keep the code readable, without changing behaviour.

Right now, after the StreamReader is created from e.Result, the statement ends with an empty extra semicolon. When a parsed key is already present in dics, the key is passed through string.Format("{0}", key) before Add. The prefix counter loops with a string variable over dics.Keys, but still calls key.ToString() before StartsWith. Each of these returns the same string, so none of them does anything. I'm removing them so the key flows through directly. The same cleanup is going into the sibling files: a needless cast on reader.TokenType, string.Format around literals, and a URI local that is only used once.

Behaviour shouldn't change, so a test only needs to confirm that loading still fills dics and that the prefix count for a given startName is unchanged. One thing needs a look separately: the branch guarded by dics.ContainsKey(key) calls Add with that same key, which probably throws for duplicate keys. That was true before and stays true now.